The level select locks the wrong holes. A fresh series shows hole 1 locked, so a new player cannot start at all, and a hole played with a score of two or more over par locks itself, so it cannot be replayed. It should work as progression: hole 1 is always open, and each later hole opens only once the hole before it is passed. A failed hole stays open for another try, and only the hole after it stays locked.

GUILevel works through the scores one hole at a time. For each hole it sets the three stars and, when the score is 0 or far enough over par, it dims `textLevel[i]`, disables `levels[i]` and shows `locks[i]`, with index i being the hole number minus one. The scene setup binds those arrays to holes 1 to 7. So an unplayed hole 1 locks hole 1 itself, and a failed hole locks itself. Hole 8's score only sets its stars. The decision logic is fine. The binding is wrong: the lock that score n decides should belong to hole n+1. I could shift every per-hole branch in GUILevel, but that means rewriting many near-identical blocks. Binding the three arrays to holes 2 to 8 in the scene setup fixes it in one place. Then only the comments in GUILevel need to change: the array summary, the note on score 1 and the note on hole 8, which is the last hole and has no next hole to lock.

Hole 1's button is then in none of the arrays, so the setup should return all eight hole buttons. The demo program can read locked or open from those buttons rather than special-casing index 7, and it probably should play hole 1 now. The test should pin down the button states for scores of 0, 2, 3, 4, 5, 0, 0, 5 at par 3. Hole 1 is open although unplayed, hole 2 is locked, holes 3 to 5 are open (the failed hole 5 included), and holes 6 to 8 are locked. The test should also check that locks, buttons and dimmed labels agree.